The PL/pgSQL parser piece for embedded SQL (the part of PlPgSqlParser covering valuesColumns and the surrounding rules) no longer fits the rest of the parser sources. Its class sits in its own nested namespace while the sibling pieces and the new RedShift copies treat PlPgSqlParser as one partial class. It tests a recovery mode name that the shared code no longer uses. Its static tables load an embedded phrase resource and use token constants that do not resolve here. I want this piece to build as part of the single PlPgSqlParser partial class, follow the same recovery mode as the other parsers, and initialise without failing.

Right now this piece of PlPgSqlParser is declared inside Devart.DbForge.LanguageService.PlPgSql, and within that inside a nested _PlPgSqlEmbeddedSql namespace. The RedShift pieces, such as RedShiftSqlParser and RedShiftPlParser, are declared at top level. The new RedShiftPlParser copies refer to members like PlPgSqlParser.CHECK_ARRAY_816 and PlPgSqlParser.FOLLOW_set_in_dropOption0 by the bare class name. For that to bind to one class, every piece of PlPgSqlParser has to share the same namespace. I am dropping the namespace wrapper and the inner using, and putting the same combined using line at the top that the other pieces carry. That line brings in Devart.DbForge.LanguageService.PgSql and the other namespaces the class depends on.

The recovery checks are the second problem. Every optional branch and every finally block here compares recoveryMode with SyntaxErrorRecoveryMode.CheckAndConfirmDeepLookAhead. RedShiftSqlParser compares it with LocalRecovery, and the new copied rules already use SyntaxErrorRecoveryMode.Full. I am moving all of these checks to Full so they agree with the other pieces. I am not keeping the old name as an alias. Probably only Full remains on the enum, so the shared base class should have one meaning. The behaviour stays the same: ConfirmLookAheadTokens(-1, true) runs when an optional alternative is skipped, the offset-1 confirmation in the alt433 decision stays as it is, and synpredHelper.Clear runs only at backtracking == 0. EndExpression and the valuesColumns formatting region in the finally blocks stay untouched.

The static tables need the most care. CHECK_ARRAY_1194, 1197 and 1199 are built from PlPgSqlParser.MetaIdentifier, MetaKeyword, SingleQuotedString, CustomQuotedString, Parameter and PostgreCustomOperator. RedShiftSqlParser is also dropping its own copies of some of these constants, and I do not yet have a single definition that every piece can see. PHRASE_ARRAY_433 to 438 call PhraseParser.GetRows with a resource path that contains the old namespace segments. If the resource name and the class location drift apart, the static initialiser probably throws, and the whole parser type becomes unusable. For now I am setting these six phrase arrays and the three symbolic check arrays to null. The check arrays that hold plain numbers, such as 1195, 1196, 1198 and 1200 to 1204, stay as they are. I am removing PHRASE_ARRAY_EMPTY here; probably another piece of the partial class defines it, and the copied arrayElementAccess rule uses it. I still need to confirm that exactly one definition survives.

Null is acceptable at the call sites. EmanateFollowTokens already receives null whenever suppressEmanateTokens is set, so it should tolerate null tables. The cost is that code completion gets no follow-token or phrase hints at those decision points. That is a real loss, and it needs a follow-up to restore the tables once the constants and the resource naming are settled. It should not be treated as the final state.

Other places change along with this. The RedShift pieces get the same switch to Full. Any code that sets recoveryMode to the old names must move to Full as well. The comments in RedShiftSqlParser that still say "local recovery mode" will be out of date. The resource manifest name for the phrases file also needs a check before the tables come back.

Tests should pin several things. The PlPgSqlParser type must initialise without an exception. Parsing a VALUES list with Full recovery must still confirm lookahead on skipped optional branches. The synpred cache must be cleared only at the outermost level. EndExpression must still run after a failed parse. Completion at the nulled points must not throw.